The actor's weapon range is worked out separately in three places: the trail shot, the projectile fire, and the target search. Each copy repeats the same "use the item's fire distance, or fall back to the default" rule. They have already drifted: only the trail shot copes with a missing item definition. I want one shared definition of a weapon's range, so that all three always agree, a missing item always falls back to the default distance, and future range changes happen in one place.

Right now FireTrail looks up the item def for CurrentItem and picks a distance. It uses FireDistance when the def is non-null and positive, otherwise DefaultFireDistance. The projectile-firing method and FindTarget each repeat the same ternary, but without the null check. In practice both of those probably receive a resolved itemDef, since they already read FireArcDegrees and other fields from it before the distance. So the drift is more a maintenance hazard than a live crash. Still, the three copies are the real problem: anyone tuning range rules has to find all of them.

I'll add a private static helper that takes a nullable ItemDef and returns the range. It keeps the exact rule from FireTrail, including the null guard, so it is safe for all callers. It is static because it depends only on the def and the constant, not on instance state. I'm not putting it on ItemDef itself, because DefaultFireDistance belongs to this behaviour, and a member on ItemDef couldn't be called on a null item anyway. FireTrail passes the lookup result straight in. FindTarget feeds the helper's result into OverlapSphere. The projectile path keeps its local distance variable, because the per-projectile lambda probably uses it.

The edge cases to keep are the same as before. A FireDistance of zero or below falls back to the default, a positive value is used as-is, and a null def now gives the default everywhere. No other file needs to change. A test should pin down three things. First, FireTrail with an unknown CurrentItem fires at DefaultFireDistance. Second, an item with a positive FireDistance yields that distance for both projectiles and the target search radius. Third, an item whose FireDistance is zero uses the default.